The device-query code is hard to read because a local flag is named the opposite of what it holds. The value derived from DontUpdateCache is true when caching should happen, yet it is called readDontCache, and a comment has to warn readers that the name is inverted. Separately, the per-agent timeout parameter is spelled with inconsistent casing. I want both names to say what they mean, with the timeout parameter called millisecondsTimeoutPerAgent for named-argument callers, and no change in query or caching behaviour.

Right now the poll logic decodes DeviceQueryFlags into several locals. readDontCache is computed as true when the DontUpdateCache bit is not set, and it goes straight into the writeToCache argument at three call sites: the extended-only refresh after a cache hit and the two full queries. The comment admits the name reads inverted. Anyone skimming those calls sees "dont cache" flowing into a write-to-cache slot and has to stop and check the comment to be sure it isn't a bug.

The code offers two options. I could keep the name and flip the value so it really means "don't cache", then negate it at each of the three call sites. That spreads the negation around and makes each call harder to check. Renaming the local to writeToCache keeps the expression exactly as it is and makes it match the parameter it feeds. The comment can then drop the apology and just say that the value is true when DontUpdateCache is absent and is passed straight through.

The timeout parameter, millisecondstimeoutPerAgent, has a lowercase "t" that breaks the camel case used by the rest of the signature. I'll rename it to millisecondsTimeoutPerAgent and update the one place inside the lock on disposedMutex where it is forwarded. Parameter names in C# are visible to callers who use named arguments, so this is not purely internal. I need to search the project for any call that names the old spelling, because it will stop compiling. The positional order and the default of Agent.DEFAULT_TIMEOUT_MS stay the same.

Neither rename should change behaviour. The flag expression is untouched and each of the three call sites gets the same value in the same position. Existing tests that cover caching are what matter here. A query without DontUpdateCache should still report that the cache was updated. A query with DontUpdateCache should leave the cache alone, both on the full-query path and on the extended-only refresh after a cache hit. A clean build confirms the timeout rename left no stale named arguments behind.